The run-planning worktable algorithm no longer builds against the updated shared worktable object model and the newer Unity/CommonServiceLocator packages. In this part of the planner, the lookup of free mixing-block and reagent-block positions and the selection of positions by segment still use the old shape of the model. The type name `Adapter` is also ambiguous now. The planner must compile again and behave as before. It should still offer only mix-block positions as mix candidates and only reagent-block positions as reagent candidates. It should still pick positions by segment the same way, so that run planning is not blocked.

Today the free-position search reads the candidate list from each block separately. For mix candidates it reads `this.adapterBlocks.MixBlock.PositionPlusList`, and for reagent candidates `this.adapterBlocks.ReagentBlock.PositionPlusList`. It keeps a position when its `NumberOfUniqTubeIDs` equals how many requested entries share its `TubeId`. Elsewhere in the file, segment assignment keeps the available positions whose `LiquidContainer.SegmentNo` equals the requested segment ID. Both of these rely on members the updated model probably no longer offers in that form. Sibling planner code is already moving from `SegmentNo` to `Segment.Id`, from integer to string `TubeId`, and from string socket names to the `SocketName` enum in `Common.ObjectModel.Worktable`.

My fix reads from the combined `this.adapterBlocks.PositionPlusList` and filters each branch on the position's `SocketName`, comparing it against the mixing-block and reagent-block socket-name constants. Each bay then still gets only its own block's positions, and the unique-tube-count check stays as it is. I keep the existing `MixBlock != null` and `ReagentBlock != null` guards in the fallback branch, so a missing block still leaves its bay untouched. Segment selection switches to `x.Segment.Id`, which is the same access the sibling grouping code now uses. I considered keeping a per-block list by adding a helper on the block types. But the combined list already carries a socket name per position, and the shared model is changing anyway, so I would rather not grow it just for this call site.

Some details need care. The socket comparison is a plain `==`, while the sibling files compare socket names after `ToUpperInvariant`. I need to check that the constants match the casing the positions actually carry, or every candidate would silently drop out. The tube-count predicate still compares `TubeId` values with `==`. With `TubeId` now a string that is value equality, so the behaviour holds. I also need to check that `Segment` is never null on available positions, and that the type of `availableSegmentID` matches `Segment.Id`, probably an integer.

For the rest of the file, two unused usings go away: `Common.Infrastructure.ErrorLogging` and `Common.Validators`. Both `Common.ObjectModel.Worktable` and `CoreEngine.ObjectModel.Worktable` are imported, so `Adapter` becomes ambiguous. I alias it to the CoreEngine type here, because the `adapter` variable in this method is probably that type. The sibling partial files alias `Adapter` to the Common type instead. I should confirm that each file's alias matches how it uses adapters. The other partial files are being adjusted in parallel: enum `SocketName` with `ToString()`, `"-1"` as the empty-tube marker, a `double` Y extension, and updated Unity namespaces.

A test should set up an adapter-block set whose combined position list mixes positions from both the mixing-block and reagent-block sockets. It should assert that the mix bay only ever contains mixing-block positions and the reagent bay only reagent-block positions. It should also cover positions whose unique-tube count does not match and check that they are excluded. A second test should cover segment assignment: given positions across two segments, only those whose `Segment.Id` equals the requested segment are passed on for updating the position list.